The reference point wrapper cannot be built directly around a native reference point, and its accessor for the native point relies on a helper that the class itself does not provide. On top of that, the different ways of placing a reference point on host geometry have nothing that actually places the point. These are: on a plane, on an edge, on a face, at an edge/face intersection, at an edge/edge intersection, or relative to another point. Each of them should position the point from its stored settings and report whether placement succeeded, so that placed points behave correctly.

Right now `ReferencePointProxy` has no constructor that takes a native `ReferencePoint*`. Its `getNativeObjectAsReferencePoint` just returns `this.getPointElem()`, and that helper is not defined in this class, so it probably does not resolve. The sibling proxies (`SketchPlaneProxy`, `ProjectInfoProxy`, `GenericFormProxy`, `Path3dProxy` and others) are getting the same treatment at the same time. Each gains a constructor taking the typed native pointer plus an `owned` flag marshalled as U1, which forwards to the base as `Element*` (or `ElementType*` for the type proxies). Most also gain a typed accessor that casts `getNativeObjectAsElement()`. I'll follow that exact shape here. I'll add the constructor, and `getPointElem` will cast `getNativeObjectAsElement()` to `ReferencePoint*`. That way the existing public accessor keeps its body and simply starts working.

The larger gap is in the point-placement classes in this file. Each holds managed state. The plane one has `m_planeRef`, `m_position`, `m_xvec` and `m_offset`. The edge one has `m_reference` and `m_locationOnCurve`. The face one has `m_reference` and `m_uv`. The edge/face intersection has `m_edge`, `m_face` and `m_orientWithEdge`. The edge/edge intersection has `m_edge1` and `m_edge2`. The relative-to-point one has `m_hostPointReference`. None of them turns that state into an actual placement. Each needs an `apply(ADocument*, ReferencePoint*)` override that returns a bool marshalled as U1. I'm assuming the base declares it as overridable, and the signature I use has to match it exactly.

Each override does the same three steps. It converts every stored reference to a native `Pick*` through `ToNativeConstPick`. It converts UV values into stack `UVUtils.UV` locals through `ConvertUV`. Then it calls the matching native routine: `applyPointOnPlane`, `applyPointOnEdge`, `applyPointOnFace`, `applyPointOnEdgeFaceIntersection`, `applyPointOnEdgeEdgeIntersection` or `applyPointRelativeToPoint`. Scalars like `m_offset` and `m_orientWithEdge` go through unchanged. I prefer one override per subclass over a single switch in the base on the runtime type. Each subclass already owns its fields, and keeping the conversion next to the data avoids exposing those fields outward.

The edge case needs `PointLocationOnCurve*`, which comes from `ConvertPointLocationOnCurve` as a pointer rather than a stack value. The weak-handle wrapper is also gaining `assign`, `getValidPtr` and `isValid` for `PointLocationOnCurve`. The conversion probably relies on those to produce a validated native pointer, so that part has to be in place for the edge override to compile and behave.

Some edge cases need checking. Every conversion is called with `null` as the third argument, so I still need to check what `ToNativeConstPick` does when a stored reference is null or stale. It might throw, or it might leave the `Pick*` null and hand that to the native routine. I initialise each `Pick*` to null for that reason. The bool result from the native call goes straight back to the caller, so a failed placement shows up as false rather than as an exception raised here.

A test should construct each placement type with known inputs and apply it to a reference point. It should then check that the point lands where expected: at the plane position, with the given x direction and offset; at the curve location; at the face UV; at the intersections; and relative to the host point. It should confirm that `true` is returned on success and `false` when the native side rejects the input. The test should also cover that `m_orientWithEdge` is honoured, and that `getNativeObjectAsReferencePoint` on a proxy built with the new constructor returns the same pointer it was given.